The GUI test classes, FirmwarePanelTests among them, each carry their own copy of the same scaffolding. Every class builds the main window on the UI thread, sets the working directory, opens an old project file, waits for the RF page, and closes the window without the save question. Each also has its own reflection helpers for private fields and methods, and its own timeout constant. These copies drift apart and make every new GUI test longer than it should be. The tests should share one common setup so that each test states only its own steps.

Right now the IR-page setup in FirmwarePanelTests writes the old project with OldProjectFile.Write, then runs on the UI thread. There it sets Environment.CurrentDirectory next to the MainForm assembly, creates and shows a MainForm, and reads _cToolLib by reflection. It invokes the private OpenProject and waits up to WaitMs for _UCMenu to become visible. Only after that does it assert the one IRMixDevice and click tabButton2 on the downloadControl TabBar. Afterwards it clears _projectChanged, closes the form, and deletes the file. The class also keeps its own WaitMs, its Private binding flags, and Field and Call helpers. It reads InfoPanel's static _instance directly with BindingFlags. DevicePanelTests and ZonesMacrosTests carry nearly the same code, and the copies have already started to differ. For example, one Call returns object and another returns void, and DevicePanelTests has a Click helper that the others lack.

The cause is plain copy-paste across classes in the "GUI" collection. I want one internal static class, GuiHarness, that all of them import with using static. That way Field, WaitMs and the rest read exactly as before, and the test bodies hardly change. The harness offers layers: NewMainForm and CloseMainForm, then WithMainForm for show and guaranteed close, then WithProjectFile for write and delete. WithOldProject builds on those two and adds the open-and-wait for _UCMenu. FirmwarePanelTests and ZonesMacrosTests use WithOldProject. DevicePanelTests uses only WithMainForm, because it either creates a new project or opens a given path itself, and then waits on the DevicePanel's own visibility.

One alternative would be a base class that the test classes inherit. That fights xUnit's per-test instance model, and the helpers are all static anyway. Another option is to leave the private helpers in place and only share the window setup. That still leaves the reflection copies free to drift. A static class imported with using static is the smallest change, and it keeps the call sites readable.

A few details need care. Call becomes CallPrivate, so the name makes clear it invokes a non-public instance method. I'll have it return the invoke result so DevicePanelTests can keep using the value. Clicking a button by field name becomes a shared Click, so ClickMenu reduces to Click on the SideMenu with "button" + n. ClickTab(form, 2) replaces the nested TabBar lookup. InfoPanelInstance wraps the static _instance read using a PrivateStatic flag. Gui stands for the MainForm assembly, which DevicePanelTests needs for Activator.CreateInstance on internal context types.

The order of cleanup must stay the same. The form closes inside the UI-thread run, and the file is deleted only after that run returns, so the file outlives the window. The _projectChanged reset must still happen before Close, or the save dialog would block the thread. _cToolLib is still read before OpenProject, so lib stays the same object the steps see. FirmwarePanelTests drops System.IO and System.Reflection from its imports. ZonesMacrosTests still keeps System.Reflection, probably for other uses, and that needs a look.

No production behaviour changes, so the existing tests are the check. Every FirmwarePanelTests, DevicePanelTests and ZonesMacrosTests case should pass unchanged in meaning. That includes the "the old project does not open" wait, the single IRMixDevice assertion, the IR page being visible after the tab click, and the InfoPanel label text "1055521582". Windows must still close between tests so the GUI collection doesn't leak forms.